Closing the DLL-driven scales does nothing today. For 安仕达3代, 中科英泰S系列, 中科英泰ACS-S373 and 壹佳一C-P1, the vendor close routine is never called when the port is open, so the port stays held. Weight reading through ReadWeight also never succeeds: its result is not checked, so no reading is taken and a good reading is not reported as successful. Both paths must work.

In the close switch, each of these vendor branches checks `!ib_OpenPort` before calling CloseDevice, CloseACSSCom, CloseACS373Com or OPO_Close and then clearing the flag. That test is inverted. An open port is never closed, and a closed port gets the close call, which is pointless. Flipping the test to `ib_OpenPort` makes close run only when the port is open, and then sets the flag to false. The same inverted test sits in the close routine of another class for 安仕达3代 and both 中科英泰 models, so I fix it there too for consistency. I should check that class's 壹佳一C-P1 branch while I'm there.

In the ReadWeight path, the return value is discarded. The log prints `ret`, and the `ret == 0 && alight > 0` gate tests it, but it still holds its earlier value. So I assign the result of ReadWeight, cast to int, to `ret`. When the gate passes, the code stores ProductsWeight, but it never sets WeightSuccess, which other paths probably use to accept the weight. I set WeightSuccess to true there. A zero `alight` or a non-zero return should still leave the weight unset. Tests against the stub SDK should check two things. After init, AutocloseElecDev must log the vendor close call. A stable stub weight must come back rounded to three places with success reported.